The logging service in DebugService keeps its verbosity setting in a field whose name is misspelled, `degbugLevel`. That makes the threshold hard to find and read, and easy to mistype when adjusting logging. It should be spelled correctly, with logging behaviour left exactly as it is.

DebugService holds an int field, `degbugLevel`, set to 5. The comment says that value displays all log types. WriteExption writes when the level is above 0, and WriteInfo writes when it is above 1. The only problem is the typo in the field name. It obscures what the threshold means, and anyone searching for "debugLevel" will not find it. I am renaming it to `debugLevel` and updating every place the class reads it. The initial value and the comparisons stay exactly as they are, so what gets logged does not change.

The field is private by default, so nothing outside the class should reference it. I will still search the rest of the class and the project for any other uses, such as further Write methods below these two, so the build does not break. Other misspellings, like the method name WriteExption, are callable by other code. I am leaving them alone here to keep this change limited to the field. No new tests are needed; the project compiling is the check that matters.